The add-player window lays out all its boxes, lists and buttons, but it doesn't yet let anyone create a player. There is nothing to load its texts in the main window's language or to open a page from the page list, and values above a field's limit are not pulled back down. A user also can't pick an existing player as a template or close the window. Most of all, pressing the add button doesn't write anything. Users need to fill in a new player, optionally starting from an existing one, and have it appended to the player and attributes files and reloaded. A clear message should appear when the birth date or club is wrong.

PlayerForm already has its controls and the fields the main window reads back, such as Records, PrimaryCode, SecondaryCode and Version. Everything behind those controls is absent, so the form can be shown but can't do its job. I need to fill in the behaviour in the same partial class. That covers loading the ResourceManager and culture from the main window's CultureName, the sort comparers for the name, club, nationality and person-name lists, and the event handlers the designer wires up.

Most handlers are small. The page list does not follow tab order, so I map its selected index through a fixed array of the seven tab pages instead of using the index as a tab number. Unchecking activeCheck disables personText1 and puts the generated Version back. For the limits I write one static ClampTextToMax and give it thin wrappers, one per limit (31000000, 300000, 10000, 255, 200, 20). Event handlers can't carry the limit as an argument, and six copies of the parsing logic would drift apart. A value above the limit is reset to the limit. Text that doesn't parse is left alone, so the user can still see and fix what they typed.

For templates, typing into browsePathText filters the main window's Clubs3 list by FullName and binds the result to selectionCombo. Loading a template copies the chosen PlayerRecord's values into the same boxes the save later reads, including the Rest/Stamina pair written as one "a/b" text. That way the template and manual entry share one save path instead of building a record from the PlayerRecord directly.

The save builds a single CharacterRecord and hands it to the main window through Records and SaveAndReload, so this form doesn't write files itself. Two checks stop the save early with a localized message and keep the window open: a birth date that doesn't parse exactly, and no club selected. Callup and remarks may be null and then become -1. Index 0 of the nationality, person-name and player lists is the blank entry and also saves as -1.

The birth date is stored as a zero-based day plus a year. In a leap year, a date after February is moved back one more day so that DateHelper.ToDate, which reads it with the common-year table, probably gets the right month and day; I should confirm that. Salary is stored divided by 10 and wage divided by 1000, matching what I understand PlayerRecord.Save does. Skill1 becomes SecondaryCode + 1 as the key of the new attributes record. Skill2 and Skill3 are -1. The attribute and counter assignments follow the order the main window writes the attributes file, and the box-to-field mapping has to match the template loader exactly.

Tests should cover these points:
- March 1 in a leap year and in a common year produce the same stored day.
- Salary and wage are divided correctly.
- Blank list entries become -1.
- The clamp resets only values above the limit and leaves unparseable text untouched.
- An invalid date or a missing club leaves the form open without calling SaveAndReload.
- Loading a template and saving at once gives back the template's attributes in the right fields.